When a promo image URL can't be fetched, for example because the server is down or the image is missing, the game start breaks instead of carrying on. A failed image download should just turn the promo off, and startup should go on to the main menu as usual.

Right now loadAndCacheImage returns true early if cacheTo already exists. Otherwise it creates an HttpWebRequest and calls GetResponse with no guard, and the doc comment even says network errors are not caught there. An unreachable host or a 404 throws a WebException, and that exception escapes the caching step. I want an unreachable image to count as a failed load. The method already returns false for an empty or unknown Content-Length, so I wrap both the request creation and GetResponse in a try, catch WebException, log it, and return false. The caller probably already handles false by logging "Caching Promo Images Failed" and skipping the promo, but I still need to check that. I catch only WebException so that other exceptions still surface. I also update the comment to match.

The test posts a promo config whose AppStartImg and PauseGameImg point at image paths the server can't give. It then stops the listener and runs a start. It should assert that the failure message appears, that MainMenuUIScene shows, and that SaleUIDialog does not.